Entity constructors across the business layer mark new records as not deleted using different names for the same value: Deleteds.Nao, Deleteds.No and Deleteds.NoEliminados. The "not deleted" default should be spelled one consistent way everywhere. That way the codebase reads uniformly and keeps building once the Deleteds values are consolidated.

The DesignImagem constructor sets deleted = Deleteds.Nao. It also stamps UPD with DateTime.Now, where sibling entities use MioTime.Now, and sets USR and PC to 0. Other entities spell the same default as Deleteds.No or QuabeLor.Data.Deleteds.NoEliminados. I'm settling on a single English name, Deleteds.NotDeleted, so I change each constructor to it rather than keep aliases around. The old names probably need to go from the Deleteds enum itself, which still needs a look. I also need to search every remaining Nao, No and NoEliminados reference.

While I'm in these files, I'm dropping using directives that are probably unused. Here those are QuabeLor.Sige3.Properties and QuabeLor.Business.Relatorios.Base. I'm leaving the DateTime.Now versus MioTime.Now difference alone, since that is behavioural and separate from this rename. The new constructor should map to the same underlying value as the old names. A test should pin this down by checking that a freshly built entity reports not deleted.